Several Instantiate calls in the dash controller still end in `as GameObject`, even though the prefab argument is already a GameObject. The same redundant casts appear across the scripts. The aim is to drop this clutter without changing spawn behaviour.

In the dash controller, two spawns still cast their result with `as GameObject`. The food-piece spawn creates `tempObject` from `playerFoodItem`, and the dash spawns `slice` from `sliceLinePrefab`. Both results are assigned to GameObject locals. Unity's generic Instantiate returns the same type it is given. So if these fields are typed GameObject, which seems likely from how they are used, the cast does nothing. It only remains from the older non-generic overload that returned Object. I'll remove the casts and leave the spawn position, the rotation and the later setup calls untouched.

The same cleanup applies to the single-player dash controller, the spawning code, the edit-mode grid and the outliner. In MoveByKeys and SpMoveByKeys, explicit Vector3-to-Vector2 casts can become implicit conversions, which drop z just as before. I still need to confirm that each prefab field really is typed GameObject; if one is typed Object, dropping the cast would not compile. There is no runtime behaviour to test. The code should compile, and food pieces and slice lines should spawn as they do now.